The shop form code still imports several lormeVan namespaces (the Sqlite, WFMAG, Document, ERP and Qoutes ones) that it no longer needs. The project is cutting its dependency on those parts, so the form should build cleanly without them and behave exactly as before.

The file opens with imports for lormeVan.Sqlite, lormeVan.WFMAG, lormeVan.Set.WFMAG, lormeVan.Set.WFMAG.Live, lormeVan.Set.Document, lormeVan.Set.ERP and lormeVan.Set.Potwierdzenie.Qoutes. The types the shop code actually uses probably sit elsewhere now. Order-import messages belong in ixraLio.objekty.ERP, which the existing ixraLio.objekty import does not bring in; the file must name that namespace itself. Fiscal receipt lines belong in lormeVan.Set.Faktury. If those namespaces shrink or vanish, leftover imports fail to compile or make same-named types ambiguous. I drop them rather than alias them, because aliasing would keep the dependency alive.

lormeVan.Set.Zamowienia and lormeVan.Set.PZ stay, along with the bralaVik, ixraLio, allegro_api and Newtonsoft imports. Any type this file still resolves through a removed namespace needs a look. The same cleanup applies to sibling forms, which drop lormeVan.Context, lormeVan.Main and AppProcessHelper. The check is that the solution builds with no unresolved or ambiguous type names and that the form's behaviour is unchanged.